Searching Unsplash can crash when the server's reply has no library payload and no notification. Today an empty library comes back only when a notification accompanies the missing payload. Any reply without a library should give an empty result, not an error.

In GetUnsplashLibraryFromQuery, after deserializing the SerializedPuUnsplashResponse, the code looks up a notification. The only check on response.SerializedLibrary being null sits inside the branch where a notification was found. If the server sends neither a notification nor a library, execution reaches response.SerializedLibrary.Deserialize with a null receiver. Whether that throws or returns null depends on how that Deserialize helper treats null, which I still need to check. Either way, the library is never deliberately handled as absent.

The fix is to move the null check out of the notification branch so it runs in every case. The notification is still shown whenever it exists. Returning a new UnsplashLibrary keeps the result the same as the existing notification-plus-no-payload path. I also update the comment to match. A test should cover three cases: a reply with neither field gives an empty library without throwing, a notification without a library still adds the notification, and a notification with a library still returns results.